Importing land records goes wrong on a Vietnamese desktop and in databases that hold more than one commune. With Vietnamese regional settings, fractional areas from the Excel templates (such as 250.5 or 12.5) get lost or break the transfer. Template 2 and template 3 rows must arrive as parcels with their area, owner ethnicity and land origin. Importing from the Tien Giang program, or updating addresses, must not wipe or alter another commune's owners, parcels or place names in the same database. I want tests that hold all of this in place.

The existing test for the first Excel template clicks the transfer button under whatever culture the test runner has. It only covers the parcels, the owner name, the ID paper type, the ID number and the ethnicity. It never gives the area-without-certificate column a fractional value, so a conversion that formats 12.5 as "12,5" and then reparses it, or builds it into SQL, would go unnoticed. Templates 2 and 3 have no tests at all. The Tien Giang import test only checks the imported commune's parcels and owner names. The address update has no test.

The cause I am guarding against is probably string round-tripping of numbers under the current culture. Under vi-VN the decimal separator is a comma, so text like "250,5" can fail to parse, parse as 2505, or break an SQL statement. The other problem is cleanup that is not scoped to the commune. A delete or update that ignores Ma_Xa would clear commune 00002's NamMat, ThoiHanSoHuu or Dia_Danh rows. The production fixes belong to the forms themselves and still need a careful look there. My job in this file is to pin the behaviour down.

For culture, I switch Thread.CurrentThread.CurrentCulture to vi-VN only around the Ui.Click on btnChuyenThongTin, and I restore it in a finally. Loading the workbook and querying the results then stay under the normal culture, and a failure cannot leak the culture into later tests. I could set the culture for the whole test class instead. But wrapping the click names the exact step that must survive the comma separator, and it matches the pattern other test files use for the same problem. I compare areas with Convert.ToString under InvariantCulture, so the expected "250.5" does not depend on the machine's settings.

For template 2, I select optMau2 and build a row with the name in column 3, "Chăm" in column 7, map sheet 5 in column 33, parcel 10 in column 34 and 250.5 in column 35. I expect one parcel "5/10 250.5 17". That checks the area and that the ethnicity name resolves to code 17. For template 3, I seed NguonGoc with CNQ-CTT, put that code in column 50, and expect the parcel's NguonGoc to hold the full text "Cong nhan co thu tien" rather than the short code. For template 1, I add 75 → 12.5 to the existing row and keep its assertions. The point there is that the transfer still finishes under vi-VN.

The Tien Giang schema was built inline in one test. Now two tests need it, so I lift it into a static TienGiangDatabase helper that takes the HOSO insert rows and appends them to the CREATE TABLE statements. The new test seeds commune 00002 with an owner whose NamMat is 1990 and a parcel with a ThoiHanSoHuu value. It runs the import and asserts three things: only 7/21 appears among the current commune's parcels, and both of commune 00002's values survive unchanged. For the address update, I put a Dia_Danh row for 00002 and an owner of the current commune whose Dia_DanhO is set. After btnCapNhatDiaChi, 00002 must still have exactly its one name, and the current commune must contain the owner's place name.

The edge cases are mainly the two separators, and data that shares sheet and parcel numbers across communes. The sibling test suites are getting similar multi-commune and comma-locale coverage, so this file stays consistent with them. I leave the Workbook.Mellaza and ImportScreen helpers as they are and reuse them.